The view wrapper no longer compiles against the current shell interop and utilities layer. It still calls window-handle and shell-view helpers as extension methods, passes optional arguments (disposeIdList, onlyShellOwn) that the newer signatures no longer take by those names, and uses the old HResults constants instead of ShellN's HRESULT. Separately, selecting an item by ID list copies the list and never frees the copy, so each call leaks memory. Bring the wrapper in line with the current APIs, keep its behaviour otherwise unchanged, and stop the leak.

Today the view wrapper relies on helpers that were written as extension methods. ProcessId falls back to Hwnd.GetWindowProcessId(). The Explorer-frame lookup calls windowHandle.EnumerateParentWindows() and w.GetWindowClass(), then picks the first ancestor whose class is CabinetWClass. SetAccessibleName forwards to _view.SetAccessibleName. The column path returns HResults.S_OK for a null list. Other files in the same move switch to the static forms and to ShellN's HRESULT: HR.S_OK becomes HRESULT.S_OK, and ExtractNewMenu's parameters are renamed. I follow the same pattern here: WindowsUtilities.GetWindowProcessId, WindowsUtilities.EnumerateParentWindows, WindowsUtilities.GetWindowClass, ShellUtilities.SetAccessibleName and HRESULT.S_OK. None of these changes any logic.

Two call sites pass named optional arguments that I drop. These are Item.FromIDList(idl, disposeIdList: false) and RunningObjectTable.EnumerateValviVanPublicObjects(onlyShellOwn: false). For the folder property, the surrounding try/finally already cleans up idl. I still need to confirm that FromIDList's default does not also release the list, or it would be freed twice. For the running object table, the comment says views from other processes such as file dialogs must be found. ValviVanView now passes false positionally. I should check that the default still includes objects from other processes, and pass it explicitly if not.

The one real fix is in SelectItem. The ID list is copied with CopyToPointer and wrapped in ComMemory with disposePointer: false. The old comment admits that this copy is never released, so every call leaks it. IShellView::SelectItem does not take ownership of the pointer it receives, so freeing the copy when the using block ends is correct. I let ComMemory own the copy and rewrite the comment to match. The null-list branch passes IntPtr.Zero and never allocates, so it is unaffected.

For tests, the first check is that everything builds and that the Explorer-frame lookup still returns IntPtr.Zero when no ancestor is CabinetWClass. DesktopView and the running object table enumeration should still find views published by other processes. For SelectItem, calling it repeatedly with a valid ID list should select the item and should no longer leave task-allocated memory behind. The folder property should return the same Folder as before, with no double release of idl.